When the object sitting in the giant slingshot's basket is destroyed, deactivated or put in a quickbelt slot, the slingshot forgets it but stays broken: its colliders stay off and the basket stays where it was. A launched object that stalls before travelling far enough ahead of the centroid is never let go. The string rest lengths also come out wrong. The slingshot should return cleanly to an empty, usable state in each of these cases.

In FVRFixedUpdate the check on m_slungObject uses Unity's overloaded null test, so a destroyed projectile reads as null and the cleanup branch is skipped. The stale reference then lingers, and nothing releases it. I'll test the raw reference with an (object) cast and, inside, treat a Unity-null object the same as one with no RootRigidbody, inactive, or quickbelted. Clearing the field alone isn't enough. Loading probably switches off ColGO_Upper and ColGO_Basket, so on losing the object I turn them back on, null-guarded since either may be unassigned, and call ResetBasketToCentroid so the basket doesn't hang where the object left it.

During slinging, release happens only once the object is at least 0.3 along the centroid's forward z. An object that slows to a stop short of that stays captured forever, and LookRotation on a zero velocity is degenerate anyway. So I also release when the velocity's sqrMagnitude drops under 0.01. The rest lengths are measured from String_Left and String_Right. Those are probably the moving string transforms, which may sit at the midpoint when UseMidpointForStrings is set, rather than the fixed prong anchors. Measuring from String_LeftTarget and String_RightTarget gives stable lengths. Tests should destroy a loaded object and assert that ColGO_Basket is active again and the basket sits back at the centroid. They should also cover midpoint strings.